When the block-model estimator gets block centroids from only one level, or a single block, it has no spacing in K to measure. It can then end up with an infinite block size instead of failing. The estimator should report failure in these cases, so the wizard asks the user for block parameters rather than building a nonsensical model.

BlockModelEstimator.Estimate takes a list of Point3D centroids, an out result and a tolerance, and returns a bool. An empty list already returns false. With a single level, though, every centroid shares the same Z, so there is no spacing in K to infer. The doc comment I want to write says that without a guard the block size comes out infinite. The cause is probably a minimum-gap search over distinct values that starts at infinity and never gets lowered when only one distinct value exists. A single block is the degenerate form of this: no axis has any spacing at all.

The fix belongs in the estimator, not the wizard. The wizard already treats a false result as "ask the user", so any axis with fewer than two distinct coordinates should make Estimate return false. That keeps the wizard as it is. I need to check the estimator to confirm where the infinite size comes from. The tests should cover a 4×3×1 grid built with the existing Grid helper, which must fail, and a lone point, which must also fail. The existing multi-level cases should keep passing.